Challenge-level water kinds still use their old names, Shot and Black. The water kinds have been renamed across the project (Normal is now Water, for example), so this file no longer matches the enum. Challenge mixes and the ball-spawning check should keep working under the new names.

This file maps a challenge's waterKind to a mix vector. Lava gives (1, 0), Shot gives (0, 1), Black gives zero, and anything else falls back to levelMix. Balls returns true when the challenge is non-null and its kind is Black. The WaterKind enum is being reworked elsewhere: callers now pass WaterKind.Water where they passed Normal, and the gravity modes are renamed in the same sweep. Shot and Black probably no longer exist, so this code needs the new members. Going by what each one did, the one that drives the second mix channel becomes Heavy and the one that spawns balls becomes Split.

I keep the behaviour exactly as it is and rename only. Lava and the default branch stay untouched, and so does the null guard in Balls. I still need to confirm that Heavy and Split really take over those two meanings, and that serialized challenge assets still point at the right kinds if the enum's values moved. A test should check that a Heavy challenge gives (0, 1), that a Split challenge gives zero and makes Balls return true, and that a null challenge makes Balls return false.